The design view models in the Design.UI.View namespace no longer resolve `Manager` correctly once the undo-buffer info type sits under the Design-level Manager namespace. Calls to the top-level `Manager.Design` facade and the undo-buffer type need to compile unambiguously again, with undo/redo behaviour unchanged.

Right now `RegistArrangeUndoBuffer` in `ViewModelBase` writes `Manager.DesignUndoBufferInfo` and `Manager.Design.UndoBufferInfo(...)`. Both assume that `Manager` means `TELRIVIA.MLV5.MLDesign.Manager`. Inside `TELRIVIA.MLV5.MLDesign.Design.UI.View`, name lookup walks outward and probably reaches `MLDesign.Design.Manager` first. That namespace is where `DesignUndoBufferInfo` now lives, but the `Design` facade does not. So one of the two uses always lands in the wrong place.

I'll pin `Manager` with a namespace-scoped alias to `TELRIVIA.MLV5.MLDesign.Manager`. That alias beats the outer namespace, so every existing `Manager.Design.*` call stays untouched. I'll spell the undo type as `Design.Manager.DesignUndoBufferInfo`. Rewriting each call with full names would also work, but it means far more edits.

The same fix is needed in every partial of `DesignViewModel`. One file has a plain `using ...MLDesign.Manager;` that should go so it can't compete with the alias. The build itself is the main check. A quick undo/redo pass on arrange, rotate and insert should confirm that nothing changed.